The static flag on LevelSelectController that records whether the new-level reward has been given is misspelled ("Recieved"). It should be spelled correctly across the codebase, so that search, readability and the ongoing naming cleanup are consistent, with no change in behaviour.

MapAchievementBox reads LevelSelectController.NewLevelRewardRecieved in its open condition and sets it to true after granting the reward. The flag stops other boxes or refreshes from handing out the same new-level reward again. Nothing is broken here; the name is simply misspelled. The rename belongs with the other cleanup in this pass, which replaces placeholder locals like num and text with descriptive names, swaps the literal 2700 for LevelSelectController.MAXLEVEL, and renames BallShooted to BallShot.

I am renaming the field itself rather than adding an alias, so that the typo does not live on. That means the declaration in LevelSelectController and every other reader or writer needs the new spelling. A leftover use fails to compile, which catches misses. Since it is a static flag, nothing should be persisted under its name, though that is worth a quick check. Behaviour stays the same: a test should confirm the reward is still granted once and that a second box or refresh does not grant it again.